Three faults in the real-time view model need fixing. Resetting the Y axes does nothing once the data has widened a range: the nine axes keep their old limits, and axis 9's maximum is never part of the reset at all. The user can never switch the min/max statistics span back to the first entry, the 10 second one, after picking another. And when building the logger filename fails, the wrong setting gets cleared: the document filename is wiped and the logger filename is left alone. All three lead to wrong charts or lost settings.

ResetYAxis works through the Y_MinN and Y_MaxN setters today. Its own comment says those setters only store a value below the current minimum or above the current maximum. Assigning 0 to a minimum that has already dropped below 0 is therefore not "below" it, so nothing is stored and nothing is announced. The same holds for assigning 1 to a maximum that has grown past 1. The method only ever works in the state where it isn't needed. On top of that, the maximum list stops at Y_Max8, so the ninth axis's upper bound is never reset even in principle.

I don't want to loosen the setters. Their one-way behaviour is what makes the axes grow with incoming data, and other callers probably depend on it. Adding a "force" flag or a second set of properties would spread the change further than the problem warrants. Instead, ResetYAxis writes the backing fields _Y_Min1 through _Y_Min9 and _Y_Max1 through _Y_Max9 directly. Because a field write bypasses notification, I then raise RaisePropertyChanged for all eighteen properties so the bound axes pick up the new limits. I write all fields first and notify afterwards. That way no listener sees a half-reset state where a minimum is 0 but its maximum is still stale. The doc comment has to be rewritten, because it currently describes the no-op as if it were intended.

In ComboBoxSelectedIndexMinMaxIntervall, the setter accepts a value only if it differs from the stored one and is not 0. The field starts at 0, the 10 second entry. So once the user picks any other span, choosing the 10 second entry again is silently ignored: the stores are not rebuilt and the stale span stays active. The guard probably exists to filter out a meaningless index. But the index a selector reports when nothing is selected is usually -1, not 0. I change the condition to value >= 0. That keeps ignoring negative indices and lets 0 through. An index past the end of the list is still stored as given, and the existing comment about InitMesswertSpeicher failing in that case remains true. I'm not addressing that here. The summary comment needs the "nonzero" wording replaced to match the new condition. No notification is raised by this setter before or after the change.

The third issue is in the catch block that logs "Logger Filename Exception". It resets Settings.Filename_valviRelDocument to an empty string, which throws away the user's document path because of a logger problem. The intent is plainly to clear the value that failed, so the assignment should target Settings.LoggerFilename. The surrounding try is probably working with LoggerFilename. I still want to confirm that, and check that an empty LoggerFilename is handled gracefully by whatever reads it next.

Edge cases I care about are these. Calling ResetYAxis when the limits are already 0 and 1 still raises all eighteen notifications, which is harmless. Calling it while data is streaming means the next samples will widen the axes again through the setters, which is the expected behaviour. For the combo box, setting -1 must leave the stored index and the stores untouched, and setting the same index twice must not rebuild.

Tests should pin down the following. After pushing values outside 0..1 into every axis, including axis 9, ResetYAxis returns all minima to 0 and all maxima to 1 and raises a change notification for each of the eighteen properties. Selecting index 2 and then 0 stores 0 and rebuilds the stores, while -1 is rejected. When the logger filename code throws, LoggerFilename ends up empty and Filename_valviRelDocument keeps its prior value.